The save class exposes the unlock record through a public property misspelled `Unlcok`, and its doc comment even admits the name just copies callers' spelling. Every call site, in gameplay procedures, the curse system, pass-record listings and the tests, has to repeat the typo. It is an eyesore and a trap for anyone typing the obvious name. Please correct the spelling everywhere so the property reads naturally, without changing what gets saved or loaded.

Right now `Unlcok` lazily reads an `UnlockInfo` from `UnlockKey` into `_unlock` and caches it. Internally `ReadMode`, `LoadUnlock`, `IfEndlessMode`, `SaveUnlockOnly` and the new-game reset, which clears `Curses`, all go through it. The persisted data is keyed by `UnlockKey`, and `SaveUnlockOnly` serializes the object itself, not the property. So renaming the property changes nothing in PlayerPrefs or the JSON shape, and existing saves keep loading. I rename it to `Unlock` and drop the "name kept as callers spell it" remark from the summary, since that remark no longer holds.

I could keep `Unlcok` as an obsolete forwarding alias. But the callers are all in-project: the main procedure, the curse manager, the pass list, `PassInfo`, and the tests. Updating them in one pass is cleaner than leaving a typo'd member around, and the compiler will flag any caller I miss. That includes the `PassInfo` doc comment that names `Unlcok.PassInfoList` in prose, which no compiler catches. Scene or reflection lookups by string would be missed by the compiler too, so I still need to grep for the old spelling. No new behaviour comes with this. The existing tests need only their references updated. Passing them shows that mode, hard-level, curse and endless counters still round-trip through the renamed property.